The display scripts are full of redundant casts that add noise and nothing else. Examples are `(bool)` applied to Unity objects before a null/destroyed test, and `(float)` or `(int)` wrapped around values that already have that type. Clean these up so the checks read idiomatically while behaving exactly as before.

In ShieldsDisplay, getInstance tests the cached singleton with `!(bool)instance`, both before calling FindObjectOfType and again before logging the error. updateDisplay guards on `(bool)xm`. The cast does nothing extra. A UnityEngine.Object already converts implicitly to bool, and that conversion is false for null as well as for a destroyed object. Writing `!instance` and `if (xm)` invokes the same operator. It keeps the destroyed-object behaviour that triggers a fresh scene search. I deliberately avoid switching to `== null` or `is null` here. The `is null` form would skip Unity's lifetime check and hand back a dead instance.

Nothing else in this file needs to change. The same pattern gets the same treatment in LivesDisplay. The redundant numeric and Transform casts in the settings and skybox scripts are removed in the same pass. Any test should confirm that getInstance still re-searches once the cached component is destroyed. It should also confirm that updateDisplay does nothing while xm is unset.